The game's test files point their readers at numbered "jobs" in DESIGN.md: the header of the main test class says "Jobs 1–15", and each test carries a comment such as "job 7". A reader has to open the design document and count to learn what a test covers. The numbers also drift from the order of the tests in the file. Each test should say in its own words which part of the game it checks, so the tests can be read without DESIGN.md and stay correct if that document is renumbered or reworded. No test behaviour should change.

Right now the header comment of GameTests reads "Jobs 1–15 of DESIGN.md, each through the game's own classes as the start program joins them." Every Fact or Theory has a trailing comment naming only a job number. The numbers tie the test file to the numbering of a separate document. They also don't follow the file's order: LoadSceneLeadsOnToTheSceneNamed is marked job 11 but sits between job 8, the start screen, and job 9, game over. A reader scanning the file sees 8, 11, 9, 10, 12, which looks like a mistake even though it isn't one.

The need is simple. The comments should carry meaning on their own. A number only helps someone with DESIGN.md open beside them, and it quietly goes wrong if that document is ever reordered. The test method names are already descriptive, but they describe the behaviour asserted, not the area of the game. A short label in the comment, such as "banners", "the interstitial", "the rewarded video", "the web-view panel", "sound" or "CSV reading", lets a reader group the tests by feature at a glance.

One option the code suggests is to keep the numbers and add text after them. That keeps the dependency on the document's numbering and makes the comments longer for little gain. Another is to drop the comments entirely and lean on the method names. But names like AClosedInterstitialIsReloaded or CsvGridKeepsQuotedCommasAndDoubledQuotes don't always name the feature plainly. So I'll replace each number with a brief feature label. I'll leave the attributes themselves alone: Fact stays Fact, and the Theory on EndingRaisesOnlyAClearCountOfEight keeps its InlineData rows for 8→9 and 7→7.

The header has to change along with the per-test comments. It should list the areas covered (ads, web view, sound, the start, game over and ending screens, scene changes, eye blink, tap marker, typing and CSV reading) in place of "Jobs 1–15 of DESIGN.md". I'll keep the closing clause about going through the game's own classes as the start program joins them, because it still describes how these tests work. Because the header grows, it will wrap onto a second comment line. The using directives below it stay as they are.

The companion test file for stages 6–9 has the same problem: its header says "Jobs 16–19 of DESIGN.md". It should say in plain words that it plays stages 6–9, new and resumed, through the Game scene as a player taps them, and covers the talk-engine rules in StgBase they rest on. I'll leave its note about row texts being the stage data's "StgN talk n" as is. I should also search the rest of the project for any other "job N" references in comments and bring them in line. DESIGN.md itself probably needs a look too, in case it refers back to the tests by number. Whether it does is something I still need to check.

Since only comments change, no new test is called for. What matters is that the suite still builds and every existing test still runs and passes unchanged. That includes the helper boots, the local listener used for the remote ad settings, and both InlineData cases of the ending test. Checking the test count before and after would confirm that no attribute was disturbed while I edited the comments beside them.